When a repository cannot be shadow-copied, the logged error includes the svn tool's name and exit code ahead of its own text, which makes the log line noisy. The message should carry just Subversion's error text, so the log reads cleanly and names the failing repository. The poller should also be covered by tests: command-line mode, the service start/stop cycle, and installutil install/uninstall.

Today `Run` starts the svn tool with redirected output and error streams. On a non-zero exit it throws an `InvalidOperationException` built from `fileName`, "exited with", `process.ExitCode` and the trimmed stderr. I want the exception to carry only `error.Trim()`. The caller probably adds repository context, since the new test expects output containing "Error ShadowCopier.Copy: The shadow copy of broken failed". Tool name and exit code add little on top of svn's own message. I still need to check how `Copy` logs the exception. One edge case: if a tool fails without writing to stderr, the message becomes empty, so the repository context in the log line has to carry it.

While I'm here I'll fold the `Thread` and `ProcessStartInfo` setup into object initializers and drop the summary comment on `Copy`. Behaviour stays the same. The tests should pin down several things. A repository whose `format` file is garbage logs an error while a valid repository still reaches revision 2. A plain directory with no repository gets no shadow folder. `OnStop` halts further copying. installutil reports `OnAfterInstall` and `OnAfterUninstall`.